The user profile entity keeps a person's department in a property called `Code` and their encrypted password in `Memo`. Neither name says what the property holds, so login, registration and display code are hard to read. The properties should be renamed for their meaning, and every caller and test seed updated to match.

Today `UserProfile` stores the department string ("办公室", "财务科", or a path like "总经理部/办公室") in `Code`, and the encrypted password in `Memo`. Views use `Code` for the department combo, `GlobalState.DepartmentCode` and the "申请发布用户" label, and compare `Memo` against `CryptoHelper.Encrypt` at login. The names hide what the data is. I'm renaming them to `Department` and `Password` on the entity. Keeping the old names with comments would leave every call site just as unclear.

Because this is a compile-time rename, every object initializer has to change too, including the test seeds in this upload test, the approval tests and the user-management tests. The seeds in this upload test only set `Department`, so here only that name changes. I still need to check whether the persisted column mapping stays the same, so that existing data still loads. Tests should confirm that registration stores the department path and the encrypted password under the new properties, and that login still matches on `Password`.